The Perplexity provider sends only the current prompt to the model and ignores any earlier conversation turns the caller passes in. Follow-up questions therefore lose their context. Requests should carry the prior turns, in order, before the new prompt, so multi-turn chats work as they do elsewhere.

Right now the request body's "messages" entry is a one-element array containing a single user message built from `prompt`. Whatever the caller puts in `options?.History` is never read, so the model sees every call as a fresh conversation. The fix is to build the message list from the history first, mapping each turn's `Role` to "assistant" when it is `ChatRole.Assistant` and to "user" otherwise, with `turn.Content` as the text. The new prompt then goes on last as a user message. I'm using a plain list of anonymous objects so it serializes the same way the old array did.

Edge cases: `options` may be null and `History` may be null, so I fall back to an empty sequence. In that case the request is identical to today's single message. Any other roles, such as system, probably get folded into "user" by this mapping, and that deserves a look. Perplexity may also reject two user messages in a row, so that should be checked. A test should pin down message order, role strings, and the no-history case.